The form-image component mishandles several things. Assigning an icon or metafile as its Picture clears the image instead of showing it. Reading Shape gives a stream that yields nothing to a plain Read, although ToArray works. Changing ColorArray while in ExactColorArray mode does not update the form outline, yet it needlessly reshapes in Similar mode, which ignores the list. Applying the outline to the window also releases a region handle the window now owns. I want each of these to behave as expected, so shapes and pictures can be set in any order and passed between components.

Today F_Set_Picture only assigns the value when Value.Bitmap is non-nil and has an allocated handle. Anything else clears the image. Icons and metafiles are never bitmaps with handles, so they always fall into the clearing branch. I'll assign first whenever Value.Graphic is present and is not a TBitmap, and keep the old bitmap test for the rest. Putting the Graphic check first matters: short-circuit evaluation means Value.Bitmap is never touched for a non-bitmap graphic. Reading Bitmap on a TPicture probably turns the graphic into a bitmap, which would defeat the point. An empty picture (Graphic nil) still reaches the bitmap test and still clears.

F_Get_Shape resets the size, calls SaveRGNToStream, and returns the stream. Writing leaves Position at the end, so a caller that reads, rather than calling ToArray, sees nothing. A caller that assigns Shape from one component to another may hit the same problem, depending on how the setter consumes it. That still needs a look. Rewinding to 0 before returning is the simplest fix. The stream is rebuilt on every read anyway, so callers lose nothing by getting it from the start.

In the ColorArray setter, the reshape condition tests Similar and SimilarColorArray. Similar doesn't use the list at all, while ExactColorArray does. That looks like a mix-up of the two names. The fix is to test ExactColorArray and SimilarColorArray. The existing test hid this by setting ColorArray before ColorMatching, so the mode change did the rebuild. The test should set the mode first and then the array, so the outline must come from the setter itself.

When applying the region, the code calls SetWindowRgn and then DeleteObject on the same region. Once SetWindowRgn succeeds, the system owns the region, so deleting it afterwards is wrong. I'll drop the delete and say so in a comment. Whether to delete only when SetWindowRgn fails is worth checking. Tests should cover several things: a Read of 4 bytes from Shape returns the length prefix that ToArray reports, the ExactColorArray outline after setting the mode and then the list, and ideally that an icon picture survives assignment.